A message passed to SendMessage can sit in the outgoing UDP queue and never be sent. This happens when it arrives just as the current drain finds the queue empty and stops. It then waits until some later send happens to come along. Every enqueued message should be sent by the drain that is running or by one it starts, with no gap between them.

Today SendMessage enqueues onto DsUdpData.m_wait_send_msgs, then checks m_bRunning and starts StartSendMessage if it is false. The drain loop clears m_bRunning as soon as it sees Count <= 0. Neither step is atomic. A caller can enqueue and read m_bRunning as true just after the drain reads an empty queue and before it clears the flag. That caller returns, the drain exits, and the message is stranded. The same pattern appears in the sibling UDP and MQTT senders, so all of them need the same fix.

My fix is to do the enqueue together with the test-and-set of m_bRunning under lock(this), and to start draining outside the lock, because the drain runs synchronously on the caller's thread. The drain, on seeing an empty queue, takes the same lock and sets m_bRunning to whether Count > 0. This means it only gives up while the queue is truly empty. I keep the existing lock-free Count check as a fast path and only re-check under the lock. A test should race many concurrent SendMessage calls against a drain that is emptying the queue, and assert that every message gets sent.